Right-clicking a folder or a .zip in Explorer and choosing "All Media Extractor" fails when the program's install path or the clicked item's path contains spaces, because the registered command splits them into several arguments. Files with no extension, such as "README", can crash media-type and HTML checks during a search when they should simply be treated as non-matching. Saving and loading settings also leaves registry keys open. Paths with spaces should work, extensionless files should be tolerated, and registry handles should be released.

The Explorer shell command is built by concatenating the executable path with " Local", and the command writer appends " %1" unquoted. With a path like "C:\Program Files\..." Windows hands the program broken arguments, and a clicked folder such as "My Pictures" arrives split in two. I'll quote both: CreateMediaExtratorRegCommands wraps sPath in quotes before " Local", and the writer registers " \"%1\"". The resulting default value under Folder and .zip "Shell\All Media Extractor\command" should read exactly "\"<exe>\" Local \"%1\"", which is what a test should compare against Application.ExecutablePath. SetIERegCommand also receives sPath; whether it needs the same treatment still needs a look.

GetExtension probably returns null for a name without a dot. Both the HTML-extension check and GetTypeOfMedia call ToLower on the result straight away, so "README" throws. Rather than making GetExtension return an empty string, which would change what every caller sees, I'll guard at these two call sites: the HTML check returns false and GetTypeOfMedia returns MediaType.Other. That fits the meaning of "no extension": not HTML, not a known media format. A test should assert both answers for "README".

Finally, the settings load/save routine and the media-format load/save routine each open or create rkey1, rkey2 and rkey3 and never close them. I'll call Close on all three at the end of both methods so handles aren't leaked each time settings are saved or loaded. This assumes all three keys are non-null by that point. If opening can yield null in some path, that would need a guard, so I'll check how they are obtained.